The private helper that stabilises the regular and seasonal MA polynomials before decomposition is called `ValidateModel`, which suggests a read-only check. In fact it mutates the cloned model and reports whether roots moved. It should carry a name that says what it does, so readers don't misjudge the search loop.

Inside the `while ( niter++ < g_maxiter )` loop, the decomposer clones the SArima model and hands the clone to `ValidateModel`. It stores the boolean result in `m_changed`, then calls `SearchDecomposition` on the clone. The helper's own summary says it returns true when the regular or seasonal MA polynomial had roots moved by stabilisation against the XL bound, and it looks at `spec.Q`. So it changes the model rather than validating it. That name hides the fact that `newmodel` differs from `model` after the call, which matters when reasoning about why the loop retries.

I'm renaming it to `StabilizeMA` rather than something broader like "adjust", because the documented behaviour is specifically MA root stabilisation. The method is private, so the only caller to update is the call in that loop. I should still grep the project to confirm nothing else refers to it. Behaviour is unchanged, so the existing decomposition tests only need to keep passing.